The scene that the code builds itself does not behave like the real game. Placeholder components that get filled in for empty fields are all switched off, so non-UI helpers never wake up or run. The settings manager is also created only after the worldspace icon widgets, which may need settings when they start. I want the built scene to work with its helpers running and settings ready in time.

When Wired finds an empty component field, it makes a child GameObject named after the field, adds a component of the field's type, assigns it, and then always calls SetActive(false) on it. That makes sense for UI pieces, which should stay hidden until they are used. For anything else it is wrong. A deactivated object never gets Awake, OnEnable, Start or Update, so a logic helper filled in this way sits dead and probably leaves its owner in a broken state. I will keep the deactivation only when the field type derives from UIBehaviour, checked with IsAssignableFrom so subclasses count too. Every other filled-in object stays active.

Separately, SettingsManager is created after the WorldspaceIconManager and its WSI_* icons. If any of those, or the icon manager itself, reads settings while it is being set up, it will find nothing. So I will create SettingsManager right after PlayerManager, before the icon manager. A test should check two things: a filled-in non-UI field is active while a UI one is inactive, and settings can be reached by the time the icons initialise.